The room tests for Entrance 1-1 begin at room 4, so the rail ride in room 3 has no test. Nothing checks that walking onto the rail puts Dolce into rail mode, carries her down the slope onto the lower rail and back up, and drops her off at the far end on the floor. A regression in any of this would go unnoticed. A test for it is wanted.

The class summary lists what rooms 4 to 7 contain, and each room has a test. Room 3 holds the rail: rail tiles (8) along row 13 at 8..13 and 18..21, a slope down (10) at (14,13), a slope up (9) at (17,13), and lower rail at (14..17,14). It is the only place these tiles are reached, and it has no coverage. I'll extend the summary to cover rooms 3 to 7, describe room 3's layout there, and add a test that enters room 3 with Game.Enter(0, 0, 3).

The test holds RIGHT for 70 frames. By then Dolce should be on the rail, and I take mode 4 to be the rail mode. Then I play 180 idle frames and track her largest y. A floor-level y is 384, which is row 12 times 32. Riding the lower rail should bring her down to about row 13, so I bound the lowest point loosely at 416 to 424 instead of pinning one pixel. After the ride she should be past x = 22*32, back at y 384, and out of mode 4. The exit checks whether the end of the rail actually throws her off instead of leaving her stuck in rail mode. The frame counts are guesses and probably need tuning against the actual rail speed.